When a page's status column has been hidden and the device is then rotated, the column reappears with its full width. It pops back into the layout even though the user hid it. Rotation should leave a hidden status column collapsed, and it should widen again only when the status is explicitly shown.

Today, whenever PortraitModeChanged is true, the size handler resets the first row height and the first column width. Portrait gets 0.15 star for the row and 6 star for the column. Landscape gets Auto and 5 star. The column width is assigned no matter whether statusStack is visible. That assignment undoes any collapse done when the status was hidden, so an orientation flip quietly brings back an empty wide column. The same pattern exists in the other page's OnSizeAllocated, so both need the same fix.

I'll guard only the column width with statusStack.IsVisible and leave the row height unconditional, because the header change is unrelated to the status column. ShowStatus then has to widen the column again. That probably means it has to choose 6 or 5 star based on the current orientation, and that still needs a check. A test should hide the status, rotate both ways, and confirm the column stays collapsed. It should then show the status and expect the width that matches the current orientation.